Three wrap-around neighbour index calculations in this file cast the list's `Count` to `int` before subtracting one. These are the helpers that find the previous and next corner of a hole outline. `Count` is already an `int`, so the cast adds noise and hints at a type mismatch that does not exist. Remove the casts. Behaviour must stay exactly the same, including the wrap from index 0 to the last element.

In three places the code computes `_prv` as the previous index with wrap-around. When `_index - 1` is negative it uses the last element's index, otherwise `_index - 1`. `_next` is computed the same way, wrapping to 0 when `_index + 1` reaches `Count`. The "previous" branch writes `(int)_holeBarlist.Count - 1` or `(int)ptOutList.Count - 1`, but the matching `_next` lines compare against `Count` with no cast. That shows `Count` is already used as an integer here. These are probably generic lists whose `Count` is `int`, which makes the cast a no-op.

I'll drop the cast in all three spots and leave the rest alone. Because `Count` is `int`, the result type and value don't change. For `_index` equal to 0 the result is still `Count - 1`, and other indices still give `_index - 1`. An empty list still yields -1 in that branch, the same as before. I'm not touching that edge, since these helpers index a list with `_prv` right after anyway.

If any of these lists turn out to have a non-`int` `Count`, the compiler will complain. So a clean build is the real check. A quick test can pin the wrap: for a small outline, index 0 should pair with the last point and the last index with 0, with results identical to the current ones.